In the map editor, if I drag an object and let go of the mouse outside the view, the editor never sees the release. My next click on empty space drags that old object along and keeps it selected. A fresh press should start with nothing held.

In EditorMapController, the mouse-down branch raycasts from _mapCamera into the scene to pick an object into _gameObjToMove. The field is probably cleared only when the button-up is noticed. A release outside the viewport is never seen, so the previous target survives. The next press on empty space hits nothing and leaves the stale target in place. Then moving the mouse drags it, and it probably stays the SelectedObject. I could try to catch the release outside the view. Resetting _gameObjToMove to null at the top of every GetMouseButtonDown is simpler and covers any missed release. A press that hits something sets the target again right away. I also need to check that the selection state follows from that field or is cleared the same way.

The test extends the existing editor test. It drags the fighter from its screen point to a y of -20, outside the view, and records its x. Then it drags across empty space from 640,700 to 700,700. It asserts that the fighter's x is unchanged, that SelectedObject is null, and that no exceptions were raised.